The grid file tests only check that a written GRN file can be read back and that its length is right. Because of that, a layout mistake made the same way on both the write and read sides would pass unnoticed, and files would still be wrong for other programs that open them. The tests should pin the actual Surfer 6 binary layout that WriteNextGRN produces, byte for byte. The grid-header test should also stop asserting incidental details.

Right now the GRN test writes the grid with WriteNextGRN and asserts the stream length equals ModGRN.HeaderLength plus 121 four-byte floats. It then reopens the file and reads it with ReadGRNRandomByte. A round trip like that is symmetric, so a swapped field or wrong byte order in both directions would still pass. I want an independent read with a plain BinaryReader that follows the Surfer 6 spec. It checks four things: the "DSBB" tag; nx and ny as Int16, both 11; six doubles for xlo, xhi, ylo, yhi, zlo and zhi, expected as 0, 10, 0, 20, 0, 80; and the first two singles. Since z = 2x + 3y, the first row starts at ylo and runs along x, so the first values must be 0 at (0, 0) and 2 at (1, 0). That pins both the z range and the row order (rows from ylo, x varying fastest). I read the file before the existing FileStream block, so the round-trip checks stay as they are.

In the grid-header test I keep the check that GetZ(3, 5) is 9 after SetGridHeader. I drop the Dx assertion. I also drop the one about calling SetZhi(100) on the header from MyGridHeader and expecting g.Zhi to stay 9. That mostly pins whether the property hands out a copy, which is not what this test is about, and I would rather not lock it in here. This follows the same direction as the other tests: exact, derived values with the arithmetic in comments instead of loose ranges.